When the alarm starts and the database in the connection string cannot be reached, the failure is not handled like other errors. It should show its usual message, switch itself off, and send no mail. A test should lock that behaviour in.

Today TSTdata creates connectionAlarma and calls Open before the try block. A bad DSN therefore throws outside the catch that shows the message and stops the alarm. Where that exception ends up probably depends on the caller, but the alarm's normal error path is skipped. There is a second problem. Once construction succeeds, connectionAlarma is no longer null, and the Open call sits inside the null check. A later call to TSTdata never retries after a failed open and goes on to query a closed connection. I'll move the whole block into the try. I'll keep the null check only around construction and check State outside it, so the existing catch handles a failed open and later calls reopen the connection.

The test sets ConnectionString to a DSN that doesn't exist and starts the alarm against fake POP and SMTP peers. It closes any message boxes until threadAlarma ends. Then it asserts that ExEnadled is false and that the SMTP peer received no lines.